The received-light wave graph does not redraw when a new wave is read. The bound RecievedWave list is replaced on each read, yet the plot keeps showing the old curve. The graph should refresh with the new data every time the wave is set.

At present RecievedWaveProperty is registered with FrameworkPropertyMetadata that has a null default and no change callback. When the view model puts a fresh List<DataPoint> into RecievedWave, the dependency property value changes, but nothing tells oxyPlot about it. OxyPlot does not redraw by itself when a bound items source is swapped, so the old curve stays on screen. Because each read builds a whole new list instead of changing the old one, a property-changed callback fires once per read. That makes it the right hook, and an ObservableCollection or collection-change wiring is not needed.

In the callback I cast d to HLGRecievedWaveGraph and call oxyPlot.InvalidatePlot(true) so that the series data is refreshed. Setting the value to null also fires the callback, and that should simply redraw an empty plot. The arrow-data property just below probably needs the same treatment, so I will check it. A test should set RecievedWave twice and confirm the plot shows the second list.